When a player goes down partway through the bridge-collapse fall, the fall sequence ends, but the camera stays in its falling pose. The view keeps the roll applied to the camera holder and the lowered eye height, so the downed player looks through a tilted, crouched camera. When the player is downed during the fall, the camera's rotation and position offset should return to their normal values, just as they do after a normal landing. A regression test should cover this.

During the fall with FallLie enabled, the bridge-collapse code rolls the camera's HolderTransform and lowers the FPS camera's position offset, to about 0.45 in the test scenario. The branch that handles being downed mid-fall clears s_fallPlayer and s_fallCam, stops the fall sound with the "다운" tag, and turns player movement back on. If the player was lying, it also applies the injury and landing logic, then sets the speed scale. Nothing in that branch puts holder.localRotation or the camera offset back. The values saved at the start, s_holderRot0 and s_camOffset0, are never used on this path, so the view stays tilted after the sequence is over.

The fix is to set the holder's local rotation back to s_holderRot0 and call cam.SetNewPosOffset(s_camOffset0) in that branch, before movement is turned back on. I'm wrapping it in try/catch like the movement-enable call there. The holder or camera may already be torn down by then, and the downed handler shouldn't throw partway through its cleanup. Probably I should also check that Landed, or whatever else runs next, doesn't apply a new offset on top of this restore.

The test builds a bridge geomorph with a "Span" child and gives the local player a PlayerLocomotion. It sets a holder transform and a starting offset of 1.6, then enters the level with FallLie enabled. After 90 frames it checks that the holder has rotated away from identity and that the offset target is 0.45. It then switches the locomotion state to Downed and runs two more frames. It asserts that the "BRIDGE 낙하 연출 중 다운됨" log line appears, that the rotation is back to identity, and that the offset target is back to 1.6.